A WPF color can only be turned into a three-channel float color right now. Callers also need it as a four-channel float color that keeps alpha, and as a three-channel byte color. Without these, each call site writes its own channel division or copying, and the results drift apart.

The helper class in Daldarix.Presentation.BasicControls.Helpers has one extension on System.Windows.Media.Color. It builds a Color3F by dividing R, G and B by 255f, and alpha is dropped. Anything that needs transparency, or needs the raw byte values in an engine color type, has nothing to call. So call sites probably convert by hand. I want two more extensions next to the existing one, built the same way. The first divides all four channels, alpha included, by 255f and returns a Color4F. The second copies R, G and B into a Color3 unchanged and drops alpha.

I am writing them as small extension methods rather than adding constructors to Color4F or Color3. That keeps the engine types free of any WPF dependency, which the existing method already avoids. The name ToColor3 is close to ToColor3F, so each doc comment states plainly whether it scales and whether it keeps alpha. Tests should pin down that a byte of 255 maps to exactly 1f and 0 to 0f. They should also check that alpha lands in the fourth channel of the float result and that the byte result matches the input channels exactly. Existing hand-written conversions still need a look to see whether they can switch to these methods.